An extension created after the M365 host has started and finished its first group sync, with an AZURE_UPN pointing at a cloud user, should get that user's details such as first name. Nothing covers this today, so a regression here could leave new extensions unsynced until some later full sync.

The integration tests in M365IntegrationTests cover startup sync and resync records reaching the consumer. They do not cover an extension that appears mid-run. In that case the host has already run SyncGroup, and the user exists in the cloud but the extension is created afterwards. The behaviour I want pinned down is that setting AZURE_UPN on a fresh extension is enough to pull that user's data. I am not waiting for another group sync to happen. I still need to check how the production code reacts to extension creation.

The test follows the pattern already used in this file. It calls Configure, starts the host against Cloud, waits for SyncGroup to execute, then adds user "id-jo" to Cloud.Users before creating the extension with NewExtension. It then uses M365Host.Until to poll Reload(jo).FirstName for "Jo" instead of asserting once. Polling means the test does not depend on exact scheduling timing. Adding the user after the initial sync matters, because it proves the data comes from a lookup driven by the new extension and not from the startup pass.